The field that holds the police car's siren AudioSource in playerSetupControlls is named `goa`. Nobody reading setup or endRace can tell what it is. The siren's creation is also wordier than it needs to be. I want the field to say plainly that it is the siren's audio source. The siren must still play and loop as it does now, and still stop at race end.

Right now, when the car gets a siren, the setup code creates a "Siren" child object and parents it to the car at zero local offset. It adds an AudioSource with AddComponent and then fetches that same component again with GetComponent into the private field `goa`. After that it sets volume 0.5, maxDistance 25, linear rolloff, the PoliceSiren clip and looping, and calls Play. endRace stops it only if `goa` is set, so cars that never got a siren are left alone. The name `goa` says nothing. The extra GetComponent is pointless because AddComponent already returns the new component.

I'll rename the field to `sirenAudio` and assign it straight from AddComponent. All the audio settings and the Play call stay as they are. The null check in endRace has to follow the rename. The field is private, so its uses should all be in this file. I still want a search for any leftover `goa`, including in inspector-facing code. A quick test should check that a car with a siren plays on loop and goes quiet at endRace, and that a car without one hits no null error.